After an implant planning object is deserialized, reading its IndividualImplantPlanningToothPartRules property returns null, because the field is not serialized. Callers then crash when they add to or iterate the list. The property should always return a usable list, even on deserialized instances.

The field _individualImplantPlanningToothPartRules is marked [NonSerialized] and initialized inline. Serialization skips that initializer when it rebuilds the object, so the field stays null until someone calls the setter. The getter returns the raw field, so any caller that reads the property on a deserialized instance gets null. The doc comment already admits this. A sibling class has the same property with the same pattern, so both need the fix.

I am making the getter lazy: if the field is null, it assigns a new empty List<IPropertyRule> and returns it. A deserialization callback could also reset the field, but it would have to be wired up separately, and any path that skipped it would still leak null. The getter fix covers every path where the object gets built. The setter stays as it is. I am updating the comment to say the getter can also assign the list. A test should serialize and deserialize an instance, then assert that the property is non-null and empty, and that repeated reads return the same list instance.